The "my followed" mini-blog feed should list the threads of the people a user follows plus the user's own threads, while still honouring every other filter, sort order and paging. Today the user's own threads are tacked on separately. They ignore the other filters, and the query probably fails or pages wrongly once it is wrapped. The feed needs to behave like every other scope.

For MiniBlogScopes.MyFollowed the query builder inner-joins pribenix_MiniblogsFavorites as MF on T.OwnerUserID = MF.ItemID and requires MF.UserID to be the owner. After all the other conditions are built, it appends a "UNION Select ThreadID From pribenix_MiniBlogThreads Where OwnerUserID = …" fragment to whereClause. That tail sits outside every other predicate, so the user's own threads skip the remaining filters. Whatever later wraps whereClause into a larger statement, probably for sorting, paging or counting, can't take a UNION there cleanly.

I'd rather express the whole thing as one predicate than patch the UNION. I'll turn the join into a left join and move the MF.UserID = owner test into the ON clause, so it only matches this user's favourites and doesn't multiply rows through other users' favourites. The WHERE then becomes "(MF.UserID = owner or T.OwnerUserID = owner)", and the separate UNION append goes away. If a user has favourited themselves, their own threads still match only once through that single favourite row. Duplicate favourite rows would repeat threads, as the inner join already could. A test should use a user who follows others and has threads of their own. It should check that both sets appear, that other filters apply to the user's own threads too, and that counts and paging stay consistent with no duplicates.